Seven-in-one sensors, multi-sensors and mini sensors speak the outdoor sensor's protocol, but they neither open the outdoor sensor form nor save and read through its family in the download window. Users need to configure these devices, and their settings must round-trip through the download window.

In this file the MSOUT family's Find only matches when the type is in MSOUTDeviceTypeList.HDLMSOUTDeviceType. Otherwise it returns null, so the MSOUT model is never found for other types. The form dispatcher is widening frmMSOUT to the seven-in-one, MSPU multi-sensor and mini sensor type lists through a shared predicate, IsMSOUTFormDeviceType. If Find kept its old check, a 317 device could be edited in frmMSOUT but would get no family at read and write time. Its settings would then be lost on save.

I am reusing the dispatcher's predicate rather than copying the four Contains checks here. That keeps the form and the family lookup from drifting apart. The lookup still goes by DIndex in CsConst.myOutdoorSensors, which is where OpenMSOUTForm stores the model. The Read and Write delegates stay the same. A test should open type 317 and set EnableSensors. It should then write, clear the flags, and read back, checking that EnableSensors[0] returns and that MyRead2UpFlags[0] is set.